The collection's HasErrors getter hides a latched collection-level error. When the collection's own error flag is set but none of its mapped properties report errors, HasErrors returns false. A collection-level error should make HasErrors true on its own, so that the assembly config is seen as invalid.

Today the getter only enters its item scan when _hasErrors is set or IsValid() returns false. Even then, it returns true only if some AssemblyMappedProperty in the collection reports HasErrors. The existing comment says as much: a latched collection flag with no failing item still yields false. IsValid is always true here, so the collection flag gates the scan, but the flag's own verdict is thrown away. Worse, item errors are never surfaced when the flag is clear. That inverts what callers probably expect.

I'll return true straight away when _hasErrors is set or IsValid() is false. Then, independently and only when HasProperties holds, I'll scan the items and return true on the first one with errors. Gating the scan on the flag would still drop item errors when the flag is clear. The comment needs rewording to match. Tests should pin three cases: flag set with clean items gives true, flag clear with one failing item gives true, and both clear gives false.